The Fldigi management class keeps two static error counters, one for failed reads and one for failed writes. The read counter carries a placeholder-style name that says nothing about its purpose, while its sibling is clearly named for writes. The transmit-state check also keeps its result in a local variable with a meaningless name. Readers have to lean on comments to understand how failures are counted before the Fldigi-to-Log4OM direction is disabled. The read counter and that local should have names that state what they hold, with behaviour left exactly as it is.

Right now the class holds `_CountERRxx` and `_CountERRset` as static ints. The doc comment already explains that the first counts failed reads (frequency and transmit state) and the second counts failed writes. `Initialize` zeroes both. `GetFrequency` resets `_CountERRxx` on success. In its catch block it runs `if (_CountERRxx++ > 5)`, and when that is true it resets the counter, logs a warning and sets `StorageFile.FlDigi2Log4OMRunning` to false. The transmit-state method follows the same pattern. It compares `GetTrxStatus()` to "tx", stores the result in a local called `xx`, resets the counter and returns it.

The problem is only naming. "xx" gives no hint that this counter is the read-side twin of `_CountERRset`, or that two methods share it on purpose. I'll rename it `_CountERRget`, which pairs cleanly with `_CountERRset`. I considered splitting it into separate per-method counters, since the code seems to invite that. I'm rejecting it because the existing comment states that failures from both reads add up toward one limit for the modem-to-Log4OM direction, and splitting would change when that direction gets disabled. I'll rename the local `xx` to `transmitting` in the same pass, since that is the same kind of unclear name.

Every use has to change together: the declaration, the reset in `Initialize`, and the success reset, increment-compare and reset-on-trip in both read methods. The doc comment also names the field, so it needs updating. The post-increment and the `> 5` threshold stay exactly as written, so the seventh consecutive failure still trips the disable. I'm deliberately leaving the log messages untouched, including the transmit-state path reusing the `GetFrequency()` text. Because the field is private, nothing outside the class should reference it. A quick search for `_CountERRxx` across the project is still worthwhile in case anything else names it.

Tests should pin down that behaviour is unchanged. Six failed reads in a row leave `FlDigi2Log4OMRunning` true and the seventh sets it false. Failures interleaved between `GetFrequency` and the transmit-state check accumulate on one counter. A successful read from either method resets the count. The transmit-state method returns true only when the status is "tx".